The cannon's bullet spread looks wrong. Instead of scattering shots across a cone, each axis either loses its full spread amount or stays unchanged. Shots land in a few fixed directions, none of them deflected to the positive side. Spread should vary smoothly and evenly in both directions.

Right now each bullet's velocity direction is built from forward, right and up components. Each component is scaled by the combined spread (spread plus spreadz, spreadx or spready) times Random.Range(-1, 1). With integer arguments, Unity's Random.Range has an exclusive upper bound, so it only ever returns -1 or 0. The existing comment even says so. The result is that every axis is either reduced by its whole spread or untouched. Bullets end up in a handful of discrete directions, all biased toward the negative side on right and up, and forward speed can only drop, never rise.

The fix is to use the float overload, Random.Range(-1f, 1f), on all three axes. That gives a continuous value between -1 and 1, so the deviation becomes symmetric and smooth. The old comment describing the -1-or-0 behaviour goes away with it. A test should check that, across many shots, the sampled multipliers take non-integer values and that both signs appear.